The list-updating engine's step that checks the metadata and batch files and counts the rows has a meaningless name, FTcjlZ. The same goes for several helper steps around it. Anyone reading or testing the run loop has to guess what these steps do. They should carry names that say what they do, and behaviour must not change.

In the base class d, Run opens the list and lets the engine prepare. It then calls FTcjlZ and keeps the result as walkList. The summary says this step checks the metadata and batch files and counts the rows into rowCount, and that it returns false when the rows must name their targets. The name tells a reader none of that, so I am renaming the virtual to CheckSourceFiles. I am also updating the class summary that mentions it. A rename is the smallest change that fixes readability. Splitting or restructuring the step would risk changing when rowCount is set relative to the row loop.

The override in j8osm has to follow the new name. So does the test that expects a batch file that can't be read to throw with batchFileState as the message. While I'm there, I'm giving that engine's helpers readable names: hi becomes ReadMetadataFile, hj becomes ReadMetadataAsBatchFile, eaBt becomes ReportProgress, gk becomes CreateRuleTable, gi becomes ReadRunSettings and gn becomes LogFileStates. The comments that name them get updated too. Every caller needs a look so none is missed. The existing test should still pin down the throwing behaviour and the null metadataRows.